For a married customer without existing provision, the reports that RALNODOR and TALVANEX show on their evaluation step should print no raw field placeholders. That step has no print options, so the report appears exactly as generated. Nothing in the test suite guards this today. If a placeholder slips through as a literal "<var" tag, customers see broken text in the evaluation. A regression test should walk each module to its evaluation step and fail if the report text still holds a raw field.

This is a test-only addition. The test class already has helpers. Starte opens a module for a new customer who is employed, born 1980 and earns 4,000 a month. Weiter advances to a named application control, and Feld digs a named control out of Maske. RALNODOR reaches its evaluation through Lebenseinkommen, Berufsunfaehigkeit, Versorgungsbedarf and Auswertung, and TALVANEX through Versorgungsbedarf and Auswertung. I put both in one Fact with a loop over arrays of module id plus step names, since the scenario is the same for both. I build each step name as "Tool_UI." + id + ".ApplicationControls." + step. Before walking, I set the customer married and give the spouse a first name and a birth date, 2 March 1978. That way spouse fields get filled rather than left as unresolved variables.

The check reads the Text of textControl1 inside dokumentenAnsicht1 and asserts that it does not contain "<var". That substring is probably how an unfilled field shows up, and I still need to confirm it against the document generator. The customer has no existing provision, which is the edge case worth pinning, since empty provision sections are the likeliest place for leftover fields. I also add a stray blank line near the Starte helper. That is only cosmetic.